A shaped sash set to tilt-turn gets no check on its hinge-side height. Only a plain turn sash is refused when that side is shorter than the system's minimum shaped sash side. A tilt-turn sash hangs on the same side hinges, so it should be refused in the same case. An example is the top field of a gable window.

Right now ValidateShapedSash checks the hinge-side height only when field.Field.Fill is exactly FieldFill.Turn. It reads outer.SideHeight on the right when Hinge is HingeSide.Right and on the left otherwise, then compares the result with system.MinShapedSashSideMm. A TiltTurn sash skips this check, even though it swings on the same side hinges. That lets a gable top field whose sides reach only up to the eaves pass validation. The smallest fix is to widen the condition so it matches Turn or TiltTurn, and to change the summary and inline comment to match. Plain Tilt stays excluded because it hinges at the bottom, so its side height does not govern.

I am not adding a separate message key. The same "Validation_Shape_SashHingeSide" error fits both fills. The test should build a GableWindow, set the first field to TiltTurn, and check that this error appears. Alongside this, HardwareNeeds should give a rectangular turn sash a TurnSet instead of a bare Hinge. ChangeSystem should also clear the cap, pressure-plate and vent-frame codes, and both of those need their own tests.